The push request handling code depends directly on the old SQLite entity types and on shared background-task and service helpers. Storage is moving into its own layer, so push handling should work only through server-level objects, leaving the storage format free to change without touching notification logic.

Right now this push request file imports DalviDex.AssistedLiving.SQLite.Entities, SharedCore.BackgroundTasks and SharedCore.Services, so it is probably reading SQLite entity rows and reaching into shared services. Storage is being rebuilt as row types in DalviDex.AssistedLiving.Storage.SQLite.Model, for example SQLiteGroup and SQLiteClientPhoneNumber. They are internal and map to and from the DalviDex.AssistedLiving.Model objects through MapFromModel and MapToModel. Push code can't and shouldn't see them. I could make the new row types public and swap the import, but that would leak storage details into notifications. Instead I'll go through DalviDex.AssistedLiving.Server and Server.Objects and drop the three old imports.

Any place in the body that touched entity fields or the background-task and service helpers still needs a look, and has to be rewritten against server objects or model types. A test should confirm that the push request builds the same message content and response for a given client and group as before.